The menu tabs of the private home (Payment, Emergency, Contact, and probably others) each carry their own copy of the same code. Each one wires the title bar, shows the back button that returns to the summary tab, sends the screen view to analytics when it resumes, and sends a "Tap" event under the screen's name before acting on a row. Because the copies drift, a new tab or a renamed screen can easily end up with mismatched analytics names or a broken back button. The tabs should share this behaviour once, and what users see and what analytics records should stay exactly as it is today.

Today PaymentFragment extends BaseFragment. It looks up the title TextView and the backLinearLayout itself. In OnViewCreated it sets the title to menu_payment, makes the back layout visible, and wires a click to presenter.OnClickedBackButton. In OnResume it calls SendAnalyticsScreen with "Pagos". Each of its three rows (pay documents, digital agreements, ATS) gets a lambda that sends SendAnalyticsEvent("Pagos", "Tap", label) and then calls the presenter. DoBack asks HomeActivity to showConsumption. EmergencyFragment and ContactFragment follow the same pattern with their own titles, screen names and rows. The problem is plain copy-and-paste. The screen name string is repeated in OnResume and in every tap event, so nothing stops one tab from sending its screen as "Pagos" and its taps under something else.

I want an abstract base between BaseFragment and the tabs, HomeTabFragment in the PrivateZone namespace. It owns the title and back views and holds one abstract ScreenName property. Its OnResume sends the screen view, and DoBack moves into it. Two helpers cover the rest. SetTitleBar takes a string resource id and a back action, and it sets the text, shows the back layout and wires the click. SetTap takes a row, an event label and an action, and it sends the Tap event under ScreenName before calling the action. Keying the tap events to ScreenName removes the chance of a mismatch. Another option is a helper or extension that each fragment calls, with BaseFragment left untouched. That would still leave every tab declaring the view fields, the OnResume override and DoBack. Putting a method in BaseFragment itself would push home-tab behaviour, such as the dependency on HomeActivity and the title bar ids, onto every fragment in the app. An intermediate class keeps it scoped to the tabs.

Some details matter. FindViews in the base only finds the two shared views, so each tab must call base.FindViews(view) before its own lookups. If it forgets, titleTextView is null and SetTitleBar throws. SetTitleBar has to run after the presenter exists, because I pass presenter.OnClickedBackButton as a method group, and that binds the presenter instance at that moment. The current order in OnViewCreated already creates the presenter first. The same applies to SetTap with presenter.OnClickedPayDocuments and the others. DoBack stays public so that the views' interfaces, which presumably declare it, are still satisfied through the inherited member. The IPaymentView and friends probably still need a check to confirm the signature matches.

Once DoBack moves into the base, the tabs no longer reference HomeActivity, so the NavigationMenu using can go from PaymentFragment, EmergencyFragment and ContactFragment. The base now carries that import. The now-unused fields and the OnResume overrides also go away. Any other home tab that uses the same copied pattern should be converted the same way, and I still need to search for those.

Behaviour must not change. The screen names stay "Pagos", "Emergencias" and "Contacto". The event category stays "Tap", and each label keeps its exact text, including the accents in "Ampliación de fecha de pago" and "Emergencia en vía pública". The event is still sent before navigation, as it is now.

A test should resume each tab and assert that a screen event is sent with its exact name. It should also tap each row and assert one Tap event with the right category and label, followed by the matching presenter navigation. Pressing back should lead to showConsumption on HomeActivity, and the title text should match the expected resource.